Status 13 in the seeded status dictionary reads "Upłynął czas trwania gwarancji i ubezpieczenia  - wyłączony", with two spaces before the dash. Its partner, status 12, and every other aktywny/wyłączony pair use a single space. The extra space appears wherever the status is displayed. Any code that finds a status by its exact text also has to copy the typo, and a comment currently warns about exactly that. The wanted outcome is that status 13 reads the same as status 12 apart from the suffix, like all the other pairs.

The seeding routine opens a connection and runs one INSERT into SL_Status that writes sixteen statuses, ids 0 to 15. Every id is paired with its text in the same statement. Statuses 1 through 15 (everything except 0 "Nie dotyczy" and 3 "W naprawie") come as pairs ending in " - aktywny" and " - wyłączony". Only id 13 breaks the pattern: it has a double space before the dash. The comment above the query treats this as something callers must work around, since a lookup by exact text has to use the string as written. That documents the mistake instead of fixing it.

I would rather correct the seed text to a single space and cut the comment down to the id range, so nobody keeps matching against a typo. Trimming or normalising whitespace at each lookup site would spread the workaround around. The status list query joins SL_Status on IdStatus, and rows reference the status by id through StatusOfEquipment, so changing the text does not break those links. What still needs a look is databases created before this fix. They probably keep the double-spaced text, because this INSERT only runs when the table is seeded. If a later lookup compares against the corrected text, those databases may need an update of row 13 in the check/upgrade path, and I need to decide whether that is in scope. I also have to search for any code that currently contains the double-spaced literal and update it, otherwise it stops matching on fresh databases.

A test should create a fresh database and assert that SL_Status id 13 equals "Upłynął czas trwania gwarancji i ubezpieczenia - wyłączony". It should also check that for each paired id the texts differ only in the aktywny/wyłączony suffix, and that there are still sixteen rows.